Some local variable and type-parameter names in the query repository utilities no longer match what they hold. One holds generic projections but is called filteredAccounts, another holds a compliance-region value but is called city. These misleading names make the code harder to read and review. They should be renamed to describe their contents, with no change in behaviour.

In the projection lookup helper, the dictionary fetched through GetScopedValue is pattern-matched as IDictionary<TKey, TProjection> and bound to a variable named filteredAccounts. That name is account-specific, but the helper is generic over any projection. GetComplianceRegionValidationValue<T> looks up the licence's ComplianceRegion in the expects dictionary and returns a T through a local named city, which has nothing to do with regions or validation values. I'll rename these to projections and value. The type checks, the fallback that builds contextKey from key plus typeof(TProjection).Name, and the TryGetValue semantics, which return default(T) when the region is missing, all stay as they are.

I'm applying the same cleanup in the core repository base class. There, ExecuteQuery's type parameter is TKey even though it is the result of the map function, so TResult reads better. Renaming a method type parameter doesn't break callers that rely on inference or that pass explicit type arguments, but I still need to check overrides of that virtual. No new tests are needed beyond confirming that the existing ones still pass.